When a bomb is generated, the empty filler slots on its faces should not count as modules that need solving. Defusal should depend only on the real modules. Today an empty slot's type and solvability are whatever the prefab happens to carry, so it could hold up completing the bomb.

At present, when there are more spawn points than modules, the leftover free points and all of the other points get filled by calling PlaceComponent with EmptyComponentPrefab directly. Nothing at these call sites sets ComponentType or IsSolvable on the placed component. Whether an empty slot is treated as solvable therefore rests on how the prefab is configured, or possibly on defaults elsewhere, and that still needs a check. If it counts as solvable, the bomb can never be fully defused.

I plan to add a small helper that calls PlaceComponent and then marks the result as ComponentTypeEnum.Empty with IsSolvable set to false. Both filler loops will use it. Editing the prefab instead would work, but it would be easy to break without noticing. Putting the fix in code keeps it in one place. This depends on PlaceComponent returning the BombComponent, which it appears to do. A test should generate a bomb with spare spawn points and check that each filler component is Empty and unsolvable, and that solving every real module completes defusal.